The default layout builders still use market and chart-interval names that no longer match the rest of the terminal. This layout links its windows to the Nasdaq market and opens its chart on one-minute bars through an outdated interval name. Every default layout should link to the US market and use the current interval names consistently, so each default workspace opens on DefaultTicker in the same market.

In this layout, the link-info producer builds a LinkInfo from DefaultTicker and MajorMarkets.Nasdaq. The chart builder sets DefaultInterval to ChartIntervals.OneMinute and passes the same value to ChartControlSettingsManager.ProducePanels. The sibling layouts use other names for the same ideas. One uses NasdaqNms, and another uses Smart and OneMinuteBars. They are being moved to MajorMarkets.USMARKET and ChartIntervals.Min1, so this file has to follow. The existing comment says the market must match DefaultTicker's market, or LinkInfo.IsValid fails and the linked windows subscribe to nothing. That makes a mismatched market a silent failure, not a compile error.

I only rename the market and interval here; the segment conversion through ToSegmentOrMarket and the window dimensions stay as they are. DefaultInterval and the ProducePanels argument must both change, because the panels are supposed to be built for the same interval the chart opens on. I still need to check that DefaultTicker really belongs to USMARKET. A test should build this layout and confirm that LinkInfo.IsValid holds and that the chart's DefaultInterval equals the interval of its produced panels.